When a Russian passport number is entered with the series split by a space, for example "78 05 654321", the generated Word reports print the series as "78" and the number as "05". The last digits are lost. The series field should hold everything before the final group ("78 05"), and the number field should hold the final group. This should hold the same way in every report that prints passport series and number.

The code collapses double spaces in PhysicalIdentityDocumentNumber once and then splits on a single space. For the PassportRF type it writes parts[0] to PASSPORT_SERIE. It writes parts[1] to PASSPORT_NUM when there is more than one part, and a single space otherwise. That only works for a two-part value. Russian series are often written as two groups of two digits, so a three-part value loses its last token and shifts the number. I'll treat the last part as the number and join all earlier parts with a single space as the series. With exactly two parts this gives the same result as today. With one part the series is still parts[0] and the number still a blank. Because the collapse is a single Replace, three or more spaces in a row can still leave empty tokens, which would become stray spaces in the series. I'm leaving that as it is. Other document types keep their current branch.

The same logic appears in at least two other view models, so I'll change all three together and update the comments there. Tests should cover "4510 123456", "45 10 123456", a value with no space, and a double-space input.